The sprite view that loads images by address can show the wrong sprite when loads finish out of order. A late result for an address I have already moved away from must never replace the sprite for the current address.

The current test only covers the case where setting a new address cancels the earlier load. It asserts that completing the first gate fails, so it never checks what happens when an old load actually finishes after a newer address has been set. That is the real hazard. A superseded "b" load that completes after "c" is already displayed could overwrite "c".

I am rewriting the scenario so that it does not depend on cancellation. It lets the "a" load complete, switches to "c", and completes "c" before the stale "b". It then asserts that `image.sprite` is still `sprites[2]`. After that it switches back to "a". The view should show the placeholder, and `loader.Released` should be exactly 1. A fresh pending load should then bring in `sprites[0]`, which proves that an address already used can load again. How the view disposes of the stale results still needs a look, because the release count should not include them.